Two test fixtures need the GameMain that BillGame builds when a match starts, and each reaches it its own way. OnlineTests has a private static helper for this. VersusTests repeats the same reflection chain inline in its match setup. The two copies can drift apart, and if BillGame or the dispatcher internals change, both must be fixed separately. I want one shared way for any test fixture to get the current match, with the same behaviour it has today. Both OnlineTests and VersusTests should use it, so the lookup is kept in one place.

Today OnlineTests has a static match() method. It reads FW's private static singleton and pulls the private disps dictionary off EventDispatcherBase. From that it takes the dispatcher registered for CmdGameModeStartReq and reads its private evnt delegate. It then walks the invocation list for a target whose type's full name is "Bill.BillGame" and returns that target's private game field cast to GameMain, or null if none matches. VersusTests does the same walk inline after dispatching CmdGameModeStartReq and assigns the result to its game field. The differences are that the inline copy keeps looping instead of returning early, and has no null fallback. Because the field names and the type-name string are hard-coded, a rename would break both copies in slightly different ways.

Harness is already the static helper class both fixtures use (texts(), tap(), frames()). So the natural home is a public static match() on Harness, with the body lifted from OnlineTests unchanged, including the early return and the null fallback. Harness may not import the Framework, Game or Bill.Game namespaces, so I'll fully qualify FW, EventDispatcherBase, CmdGameModeStartReq and GameMain rather than add usings. It needs BindingFlags, Type, Delegate and Dictionary in scope, so I should check its usings cover System, System.Reflection and System.Collections.Generic. I'm choosing this over giving BillGame a public accessor because that would change game code just for tests.

Then the private helper in OnlineTests goes away. Its three call sites become Harness.match(). The inline block in VersusTests becomes a single assignment, and its System.Reflection using becomes unused and can be dropped. OnlineTests probably still needs its own usings for other code, so I'll leave those alone. No new test is needed. The existing online and versus tests that attach listeners to game.ctrl already exercise this lookup, and they should still find a non-null match after the start request.